The weapon-fire code in the Car class uses opaque local names: the vector from this car's field to the target's field is called `b`, and the loop over the three gun-fire spawn points is called `l_r`. Anyone reading or changing the firing effects has to work out what these mean. Rename them to descriptive names so the code reads clearly, with no change in behaviour.

In the firing routine, `b` is the target field's position minus our own field's position. It feeds `Utils.GetEuler` with `Vector3.right` to get the firing angle, and its magnitude gives `dist`, which the bullet lifetime calculation uses. Calling it `toTarget` states its direction and purpose. Further down, the loop runs an index from 0 up to but not including 3. That index is appended to `hlr` to find a child transform under `hpos.framesObjects[cf]`, and a `GunFireParticles` instance is placed at that child's local position. So the index picks a muzzle point, and `muzzle` says that better than `l_r`. The old name maybe hinted at left/right, but with three iterations that reading is unclear.

This is a pure local rename. Both variables are declared and used only inside this method, so nothing outside needs to change. I only need to make sure every use in the method is updated, in particular the `Find(hlr + muzzle)` string concatenation, so that the child names it looks up stay the same. No new test is needed beyond confirming that the effects still spawn at the same points and angles.